The chart window's UI test covers bar type switching but nothing else on the chart toolbar or context menu. The crosshair toggle, the bar width buttons and picking a time frame from the context menu are all untested and could break silently. The test should exercise them and check that switching to five-minute bars reloads history and retitles the window.

The current test drives the chart window through keys and toolbar tools, checks Manager.BarType, and stops after CandleStick. I'll extend the same UI block. Clicking cmdCrosshair twice should flip Manager.Crosshair on and then off again. For bar width I'll read Manager.Style.BarWidth first and assert +1 and then back to the original, so the test doesn't depend on the default. The plus button's tool name looks like "cmdBawWidthPlus", which seems misspelled, but I have to use whatever name the form actually declares, and that still needs a check.

The time frame submenu is reached through Terminal.Get on "mnuTimeframe". I pick the command whose Text is "5 Min". Its PerformClick probably isn't public, so I call it through reflection. Loading history is async, so the check goes outside the UI block with t.Until. It waits for more than 100 bars whose first two closes are exactly five minutes apart. After that I assert the window title reads "Сбербанк 5 Min".